The pool code that removes an end event or a designer BPMN element from a Pools element does not build. The local lists that hold the PoolsHasEndEvents and PoolsHasDesignerBPMNElements links are declared with a type that the GetLinks results will not assign to. The designer needs to compile again, and detaching these elements from a pool must still delete the links.

In the two disconnect branches of Pools, one for sourceAsEndEvent and one for sourceAsDesignerBPMNElement, the code puts the result of PoolsHasEndEvents.GetLinks or PoolsHasDesignerBPMNElements.GetLinks into an IList<ElementLink>. GetLinks most likely returns a list typed to the relationship class. IList<T> is not covariant, so an IList<PoolsHasEndEvents> cannot be assigned to an IList<ElementLink> even though each item is an ElementLink. That is probably why these lines fail to compile.

The smallest fix is to declare each local with the relationship's own element type. I could cast or copy into a new list, but that adds allocation and noise for no gain. The foreach can keep declaring its loop variable as ElementLink, because each element converts implicitly, so the deletion call in the loop body stays exactly as it is. I should check that GetLinks gives back a list that deleting links inside the loop cannot disturb. It probably does, since the body did not change.

A test should disconnect an EndEvent from a Pools and then a DesignerBPMNElement from a Pools. Each time it should confirm that no link of that relationship remains between the two, and that a case with no links does nothing.